The device list popup creates StringFormat objects on every paint and never disposes them. These are GDI+ resources, so each repaint leaks a little, and a popup that stays open or gets repainted often keeps piling up unmanaged handles. Each paint should release what it creates.

The paint routine of DeviceListPopup already wraps its SolidBrush objects (fgBrush, subBrush) in using declarations. The StringFormat objects are not wrapped. One is noWrap, which trims long names with an ellipsis and does not wrap them. The other is valueFormat, which right-aligns the battery text. StringFormat implements IDisposable and holds a native GDI+ handle, so each paint leaves both for the finalizer. valueFormat is worse, because it sits inside the per-device drawing code and is probably built once per row on every paint.

The smallest fix is to turn both into using declarations, matching the brushes. Both are only used inside their scope, so disposing at scope end is fine. I considered hoisting valueFormat out of the loop, or caching both as fields. That would save allocations but adds lifetime handling for little gain. This is part of a broader disposal sweep, and the tray's Process.Start result is to be disposed too, by calling Dispose on it directly. There is nothing here a test can easily pin down. A visual check that the names still truncate and the values still right-align should be enough.